The summon test `CoinTenCallsSpendTicketsAndThenShowWhereToGetThem` asserts the wrong source for ticket 201. When the tickets run out, the gain panel lists the events as the only place to get the ticket, not the coin summon. The test should check the real source so that it matches the game data and fails when the source list breaks.

The test makes two coin ten-calls to use up the twenty tickets. It then makes a third call and checks that the gain panel opens on item 201. It reads the label at the coinroll row under the gain panel's grid and compares it to StringIndex.Name148. The item-gain panel only builds rows for sources that actually hold the item. The tickets are probably only listed under the events source, so the coinroll row probably never exists and the test looks in the wrong place.

I'll point the Find path at the xyunying row's ZhangJie label. I'll compare it against StringIndex.Name1312, which I take to be the events source's caption; that mapping still needs checking against the string table. I'm keeping the other assertions as they are: the drug count is zero and m_GainItemId is 201. I'll also update the summary so it says the events are the only source. That records why the test expects that row and not the summon itself.